In the First Time Installation step, the admin log-in, password and confirm-password boxes each carry their own copy of two rules. The first rule enables the Next button only when all four fields, including the database combo, are non-blank after trimming. The second rule drops single- and double-quote keystrokes. These copies match the rules already used for the database combo, so any change to either rule must be made in four places and can drift. I want one shared definition of each rule for all four fields, with no change in what the user sees.

Right now `txt_FTI_AdminLogIn_TextChanged`, `txt_FTI_Password_TextChanged` and `txt_FTI_ConPassword_TextChanged` each build the same condition. If any of `txt_FTI_AdminLogIn`, `txt_FTI_Password`, `txt_FTI_ConPassword` or `cmb_FTI_CDB` is empty after `Trim()`, they disable `btn_Next_CDB`. Otherwise they enable it. The three matching KeyPress handlers each check whether the key's character code is 39 or 34, and if so replace `e.KeyChar` with character 0 so the quote never reaches the box. The problem is plain duplication. The combo already has its own `cmb_FTI_CDB_TextChanged` and `cmb_FTI_CDB_KeyPress` handlers, which probably hold the same logic.

I will make each text box handler a one-line call into the combo's matching handler, passing its `sender` and `e` straight through. I prefer this to pulling the logic into a new private helper. The combo's handlers are already the natural owners of these rules, and this keeps the fix inside the existing event methods. I am also not rewiring the designer so that all four controls point at one handler. That would touch generated code, and it would leave these named methods unused or force me to delete them.

Before I rely on this, I need to read `cmb_FTI_CDB_TextChanged` and `cmb_FTI_CDB_KeyPress` and confirm two things. They must test exactly the same four fields, with the same trim and the same quote codes. They must also not depend on `sender` being the combo, because the `sender` will now be a TextBox. If either handler casts `sender` or does extra combo-specific work, such as loading database lists, that work would now run on every keystroke in the text boxes. I would then have to move the shared part out instead. The KeyPress case passes the same `KeyPressEventArgs` instance, so setting `KeyChar` in the called handler still suppresses the key in the originating box.

Tests should cover two behaviours. First, `btn_Next_CDB` stays disabled while any one of the four fields is blank or whitespace-only, and becomes enabled once all four hold text, whichever field was edited last. Second, typing `'` or `"` into each of the three text boxes leaves their text unchanged, while other characters still go through.